Several rough edges in the parts/job form make the optimizer hard to use, especially under Mono. Importing a CAD cut-list CSV finds no parts, because it looks for Dutch column names while the exported file uses English headers. After importing, or after adding rows directly, into an empty parts grid, the grid often fails to show the new rows under Mono. Import files stay open after reading. Starting a new job keeps the old job number and leaves its field locked. Opening the order item panel lacks the current worksheet items and can get no stock list. Cancel crashes when no transfer is running.

Right now ImportSketchupFile reads the header row and matches fields by the Dutch names "Aantal", "Lengte", "Breedte", "Dikte", "Omschrijving" and "Materiaal". It uses the index of "Dikte" in the header (num2) to decide whether the material column fills Refrance or Material. The cut lists people actually export have English headers: Copies, Length(L), Width(W), Thickness(T), Material Name, Description. So every lookup misses. I'll switch those names and the num2 probe to "Thickness(T)", and keep the rest of the shape. "Structuur" has no counterpart in that header that I know of. It stays as it is, and the existing fallback to "Geen" covers it. The doc comment has to say what the method reads now.

The empty-grid problem comes from ResetBindings(false). Rows are added to the underlying list directly, not through the BindingSource, and a plain reset is what tells the grid. Under Mono, a plain reset of a list that started empty seems not to rebuild the columns and rows properly. Passing true makes it a metadata change, so the grid re-reads the schema. It costs a bit more, but these lists are small and this runs once per import. I'll apply it in the paste/add path near line 560 and in both import methods, for both partsBindingSource and bindingLengthParts. I'll note why in a comment so nobody reverts it to false. Raising ListChanged by hand looks like the other option, but it is the same reset with less meaning.

Both import methods build a streamReader and never close it. On Windows that holds the file lock until GC, which stops the user from re-saving the CSV in the CAD tool. I'll close it after the read loop, before the binding reset. A using block would be cleaner. But the methods return early inside the type branch after the loop, not inside it, so a plain Close after the loop reaches every normal exit. An exception while parsing would still leak the reader. That needs a look later.

NewJob clears vendor items and worksheet items, but it leaves OptimizeCenter.JobInfo.No and textBoxNo.ReadOnly as they were. After a saved job the number field is locked, so a new job quietly inherits the old number. I'll make the box editable again and empty the number at the top of NewJob. Whether the text box itself is cleared by a later binding refresh probably holds, but it is worth checking.

When the order item panel opens, it gets _StockItems from this form, and that can be null if no stock was loaded here. It also never receives the main form's worksheets. I'll give it a fresh WorkSheets filled from frmMain.vm.Items, so edits in the dialog don't change the live collection until OK. I'll fall back to frmMain.m_reusablematerial when _StockItems is null. I still need to confirm that MainItems exists on that panel and that AddRange fits the Items type. Both probably live in files I'm changing alongside this one.

cancelToolStripMenuItem1_Click calls client.Abort() without checking client. A null check is enough there. For tests, I want to import a CSV with the English headers and check quantity, length, width, thickness, description and material. I also want to confirm that a header with Thickness(T) sends the material to Material and one without sends it to Refrance. Beyond that, I'll confirm that an empty grid shows imported rows under Mono, that the file can be reopened for writing right after import, that NewJob leaves an empty, editable number, and that Cancel with no client does nothing.